Cancelling a transfer and then starting a new one goes wrong. The earlier worker, if it has not started yet, goes ahead with its transfer anyway. When it finishes, it reports that it was not cancelled. It can also run at the same time as the new transfer over the same connection. Cancellation and completion should apply to the operation they belong to. Two transfers must never share the connection at once. Separately, a download the server cuts short is currently saved as if it were complete. It should fail and leave no partial document behind.

Today the only cancellation signal is clearing `currentAsyncOperation` to null. The move, send and get workers each check that field for non-null before transferring. They then pass `currentAsyncOperation == null` as the cancelled flag when they raise completion. That works only while nothing new starts. If a caller cancels and then starts another operation, the field is probably reassigned to the new `AsyncOperation`. An old worker that has not begun sees a non-null field and runs its transfer. When it completes, it reports cancelled as false, even though its own operation was abandoned.

The fix is to compare identity, not nullness. Each worker already receives its own `asyncOperation`. It should proceed only when `currentAsyncOperation == asyncOperation`. It should report cancelled when the field no longer holds that operation, whether the field is null or belongs to a newer call. I prefer this to adding a separate cancelled flag. A single boolean has the same flaw: the next start would reset it, and the stale worker could not tell that the flag was meant for it. Tying the signal to the operation object keeps one field and one meaning. The comment on the cancel method needs to say "no longer holds its operation" rather than "is null".

Identity alone does not stop overlap. A worker already inside `MoveFile`, `SendFile` or `GetFile` keeps running after cancellation, and a newly started worker could then use the same `NetStream` at the same time. So I am adding a private `workerLock` object and wrapping each of the three transfer calls in it. A later transfer then waits for an earlier one to finish instead of interleaving bytes on the shared stream. I am locking only the transfer call, not the whole worker, so the completion callback is not raised while the lock is held.

The download loop in `GetFile` currently breaks when `NetStream.Read` returns zero or less. The shorter temp file is then renamed and saved as though it were the whole document. I am changing that to throw an `IOException`, so a truncated download fails and nothing is renamed or saved. In the async path, the worker's existing catch around `GetFile` should turn the exception into the error passed to completion. For any synchronous caller of `GetFile`, the exception probably propagates directly, which seems right. I still need to check whether the temp file is deleted on that path or left behind.

Tests should cover four cases. First, cancel, then immediately start a second operation: the first worker must either skip its transfer or complete with cancelled true, and the second must complete with cancelled false. Second, two operations started back to back must not overlap on the stream. Third, a mocked stream that returns zero before `ContentLength` is reached must produce a completion carrying an `IOException`, with no saved file. Fourth, the plain cancel-before-start case should still skip the transfer and raise completion with cancelled true.